Several jQuery UI extenders write script that the browser rejects or misreads. An effect with no callback is written with a trailing comma, as in effect('shake', {}, 500, ). The draggable's scrollSpeed goes out as a quoted string. A dialog title containing an apostrophe is not escaped, and dialog buttons need to come out as a usable object of handlers. Animate relies on toggling between two functions, which newer jQuery versions probably no longer support. I want each of these to produce valid script that does what the page author set, with tests that pin the exact output.

Today the effect extender writes its arguments with a separator after the duration even when there is no callback, so the page gets effect('shake', {}, 500, ). That is a syntax error and stops the whole ready block. The draggable quotes every numeric option the same way, so scrollSpeed becomes a string where jQuery UI expects a number. The dialog test only covers position, width, height and autoOpen. A title with an apostrophe or a buttons collection is never exercised, so a raw quote can break out of the literal. Animate wraps both states in jQuery(...).toggle(fn, fn) on the target. That two-handler form of toggle was probably dropped from recent jQuery, and it also ties the alternation to clicks on the target rather than on the trigger.

For effect, the callback and its comma should be written only when a callback exists. The toggle case with done still keeps its fourth argument. For scrollSpeed, the value goes out through ToString() with no quotes, and the default of 20 is still skipped. I am also making the iframeFix and snap checks lower-case the value, so "True" and "true" both count as booleans. Opacity gets formatted with the invariant culture so a comma decimal cannot appear. The dialog title goes through the same escaping the qtip content already uses, which writes an apostrophe as \u0027. Buttons come out as an object whose values are functions, such as {Ok: function() {done();}}, placed before autoOpen.

For animate, I will not keep toggle(fn, fn). The trigger's click handler will read a flag stored with jQuery(this).data, flip it, and animate the target to one set of values or the other. On the first click the flag is undefined, so !to is true and the first set runs, which matches toggle's old order. Animating the target by its selector, not jQuery(this), matters because the trigger and the target can be different elements, like #shake and #box. The data key only needs to be unique per control. The tests match it with \w+ and a backreference rather than a fixed name.

Edge cases include a title made only of quotes and a dialog with no buttons, which should write no buttons key at all. An animate whose trigger is its own target must not clash with another animate on the same element. That is probably why the key should be per control. ScrollSpeed set back to 20 must still be left out.

The tests should pin the exact draggable option string, including scrollSpeed: 40 between revert and snap. They should pin the full dialog option list with the escaped title and the buttons function. They should pin effect output with no trailing comma, and the toggle with done unchanged. For animate, regexes should pin the data read, the flip with the same key, and both branches for #shake driving #box. The #box case should check at least its first branch. The markup assertions for the wrapped content stay as they are.